When the CT calibrate address attribute in the device XML config holds a value that does not parse as a decimal ushort, the stored address becomes 0 instead of staying at its default. A malformed value should leave the default address in place.

Right now, when the attribute named by XML_ATTR_CTCALIBRATE_ADDRESS is present, its value goes through ushort.TryParse, and the output goes straight into m_ctCalibrate_Address. TryParse always writes its out parameter, and on failure it writes 0. So a bad or empty string, or a number too large for a ushort, wipes out the field's default. The existing comment even says so. The failure branch is empty, so nothing else happens on the error path.

I'll parse into a local ushort and copy it into m_ctCalibrate_Address only when TryParse returns true. That way any bad input keeps whatever value the field already had. The comment needs to say the field keeps its default. I won't add logging here, because the failure branch is empty today and adding it is a separate decision. The else branch for a missing attribute stays as it is.

A test should load XML where the attribute is non-numeric, negative, or over 65535, and check that the field still holds its default. A second case should check that a valid decimal value is still stored.